In the QC pivot table editor, deleting a row or column removes its items but leaves the location or check in the view model. The removed row or column then cannot be added again, and later cells can land in the wrong grid position. Deleting should fully remove the row or column so it can be re-added cleanly.

Today, deleting a row deletes every item for SelectedLocation and raises RowDeleted, but Locations still holds the pair. Deleting a column works the same way: items whose Check equals SelectedCheck go, Checks keeps the name, and ColumnDeleted fires. Because the pair or name lingers, adding a new column probably still creates an item for the dead row, and trying to add the same row or column again probably fails. The view places cells by their index in Locations and Checks, so stale entries also throw indices off. The fix is to call Locations.Remove and Checks.Remove before raising the events.

Once the lists shrink, the view's indices shift. Just dropping one header, as RemoveRowHeader and RemoveColumnHeader did, leaves later cells at their old row and column numbers. So the view needs to rebuild the whole grid on each delete instead. A test should delete a row and a column, add both back, and check for 2 rows, 2 columns and 4 cells, each cell sitting in its header's row and column. The upload counts expected after reopening also change.